The local names in the battle scripts are unclear or misleading. In `setChildActive`, the loop variable `transCurChildChild` holds a direct child, not a grandchild. Other loops use names like `tt`, `trans1` or `f`. I want these renamed to say what they hold, so the flashing and terrain setup code is easier to read and to change safely. Behaviour must stay exactly the same.

Right now `setChildActive` walks the direct children of `trans`. It skips any child whose name contains "Swim", "E_Skill_", "Bone028" or "Bip001" and calls `SetActive(bActive)` on the rest. The variable is called `transCurChildChild`, which suggests a grandchild, but `trans.GetChild(i)` returns an immediate child. I'll rename it to `transChild`. I'm not changing the skip list, the loop bounds or the SetActive call, so the blinking of hit effects works as before.

The same cleanup belongs in the other scripts that use the same pattern. That covers `tt` and `trans1` in the terrain and monster code, the `TerrBase TerrBase` locals that shadow their own type name, and `f`, `num` and `bA` in the fish hit and rotation code. `transChild` should be the common name for a fetched child in all of them. This is rename only. No test should see a difference: a flash still toggles the non-skipped children and ends visible. Compiling the project and checking that nothing else refers to these locals is enough.